The GPS parser mishandles several valid NMEA inputs. A ZDA sentence sets the time but not the date, because day, month and year arrive as separate fields. A GLL sentence from an older receiver, which has the status as its last field with no mode after it, is not recognised as a fix. The same last-field problem affects the RMC variation direction and a data-rate field. The tests also need to cover altitudes below sea level and below the geoid, and local time in a zone without daylight saving, so that these cases stay correct.

In the ZDA branch, the parser moves past the time, takes the next comma-delimited field and hands it to ExtractUTCDate. That field is only the day. Month and year follow as their own fields, so the date check cannot succeed and Year, Month and Day in the position are never filled. I plan to read the two following fields and join them to the day as "ddmmyyyy" before calling ExtractUTCDate. That reuses the existing date extraction and avoids a separate ZDA date path. There are two parallel parser units with the same ZDA logic, and both need the same change. The ZDA test should then check that the sample sentence gives year 2002, month 7 and day 4, next to the time it already checks.

The GLL problem is in how fields are split. The code searches for the next ",", and a field with no comma after it has no delimiter. In a pre-2.3 GLL, the status "A" sits right before the "*" of the checksum. The comma search returns 0, the extracted status comes out wrong, and the "not A" rule clears the fix. When the comma search returns 0 I will fall back to searching for "*". That changes nothing for sentences that do have a following comma. The same pattern applies to the RMC variation direction and the data-rate field, so they get the same fallback in both units. The test is a GLL sentence that ends "...,225444,A*31", and IsFix must return 1.

For altitude, the comment in the GGA branch says a signed altitude becomes 0. That is the wrong thing to promise, so I will rewrite the comment to speak only of an empty altitude. I still need to confirm that the StrToFloat and ReplaceDecimalSeparator path really keeps a leading minus sign. The test pins this down by feeding a GGA sentence with -12.5 m altitude and -34.2 m geoid height, then checking both getters.

For local time, the existing test only covers Europe/Berlin, where daylight saving makes the expected value depend on the current date. A fixed zone gives a stable check. I will set TZ to "JST-9" through a P/Invoke setenv into libc, because the runtime's own environment setter probably does not reach the C library's time-zone state. I expect 21:35:19 for the 12:35:19 UTC fix. I will restore TZ in a finally block so later tests are not affected. One edge case: if TZ was unset, Environment.GetEnvironmentVariable returns null, and setenv with a null value probably does not restore the unset state cleanly. I will check whether unsetenv is needed instead. This test is also tied to Linux through libc.so.6.

A separate change in the same pass touches the serial unit. INVALID_HANDLE_VALUE was a byte 0, but a failed CreateFile gives all bits set. Both declarations become an int of -1 so the comparison against the returned int can actually match.